The tests keep two separate fake HTTP contexts. The shared one used by the media action tests only maps server paths and has no request. The model-binding helper keeps its own private context that carries only the posted form. Tests that need both cannot get them. The wanted outcome is one shared fake context that maps paths the same way and also carries posted form values, so every test builds requests the same way.

Right now the binding helper turns the flat form array into a NameValueCollection of name/value pairs. It wraps that in a private PostContext, whose nested PostRequest overrides only Form, and passes it to a ControllerContext before asking ModelBinders for the binder. Meanwhile FakeHttpContext overrides only Server. So a form test has no path mapping, a media test has no Request, and the two fakes will drift apart. I could add Server to PostContext instead, but then two classes would still do the same job. Folding the request into the shared fake is the cleaner route.

I will give FakeHttpContext a constructor with an optional NameValueCollection and fall back to an empty collection when it is null. That way existing parameterless callers keep compiling, and Request.Form is never null for them. The helper then passes its values straight in, and the private class goes away. With it goes the using System.Web that was probably only there for HttpContextBase. System.Collections.Specialized stays for NameValueCollection. Tests should pin down two things. Binding through the helper still fills models, including the "Metas[0]" prefix for CmsEntityMetaModel. A context built without a form exposes an empty but non-null Form.